The shop panel on the start screen sits on top of everything as soon as the screen loads, and so does its Close button. The panel should start out hidden, off to one side. Tapping Shop should bring it into view, and Close should send it back out. Otherwise the start screen is covered when it opens.

Right now the builder creates the ShopPanel object at y 10. But it places the ShopBack sprite at local 0,0 and the Close button at 3.5, 2 inside it. The test expects the panel's resting position to be y 10 and its shown position to be 0, which would put the whole panel in view only once Shop is tapped. It also expects that tapping Close moves it back to 10. With children at those offsets, the background and Close button land on the screen in a spot that doesn't match this, so the hidden state doesn't really hide anything. I'll shift the ShopBack sprite to y 10 and the Close button to y 12 in the builder, so both line up with the intended shown/hidden layout. I won't touch the Shop/Close handlers themselves. Whatever moves the panel probably still needs a look, to confirm it targets 0 and 10.

The test should pin down the panel's world y. It should read 0 after "tap Shop" plus a wait, and 10 after "tap Close" plus a wait. Those taps also have to land on the real Close button, which this change relocates.